The axis-drawing code in this laser-control scale's OnRender is very hard to read. Its locals have cryptic names such as vnewWidth, pn, xm, ym, xymin, yP, ifVer, vlen, yX0, xMax, vexll, vsf, vpi, vpiStart, vv1 and vp. These say nothing about what they hold, and xymin even suggests the wrong thing. The sibling scale control with dashed grid lines draws the same axis with the same opaque names. I want both read with descriptive, consistent names so the code can be maintained, while the rendered axis, arrow, unit label, ticks and vertical width stay exactly as they are.

Today OnRender builds a one-pixel pen from Color, or black if Color is null. It reads the render width and height and decides the axis is vertical when the height is at least the width. The longer of the two becomes the axis length, and when vertical the origin moves to the bottom-right corner. It computes an integer step of (length − 10) / 20 and draws the axis line plus a two-stroke arrowhead. It places ScaleUnitName beside the arrow, then draws 21 positions with ticks at positions 1 to 20, 8 pixels long on multiples of 5 and 4 otherwise. In vertical mode it finally sets Width from the label width plus 5. The logic is fine. The problem is that none of it can be followed from the names.

Some names actively mislead. xymin holds the larger dimension, not the smaller, so I will call it sideLength. vexll first serves as the arrowhead stroke endpoint and is then reused as the text position. Since its last and most visible role is placing the unit text, unitPos fits. yP is the origin that ExtendPoint maps from, so originalPoint. ifVer becomes isVertical and vlen becomes gridWidth. yX0 and xMax become axisStart and axisEnd, and vsf becomes unitText. The tick variables become tickStart, tickEnd, tickFoot and tickHead. pn becomes pen, and vnewWidth becomes controlWidth because it only ever feeds Width.

tickEnd gets its Y set once and its X set each iteration but is never passed to a draw call. I am keeping this strictly to renames, including tickEnd, so the pixels cannot change and review is trivial. Whether tickEnd is meant to be drawn is a separate question worth a look later. The other control, with dashedPen for its grid, already follows the same structure. It should get the identical vocabulary, so the two OnRender methods read side by side. Its step holds back 20 pixels instead of 10, and that arithmetic must stay as it is too.

The risk in a rename like this is shadowing or colliding with members. The method already uses Color, ScaleUnitName, ScaleMarkLen, typeface, fontSize and Width. None of my new names match those, and lower-case pen differs from any Pen type name only by case, which C# resolves fine as a local. I must also keep every expression intact: the >= that sends square sizes to vertical mode, the integer cast before division, the −4/+8 arrow offsets, and the −28 and −width−2 horizontal label offsets. The vertical +2/−12 label offsets, the i % 5 tests, and Width being assigned only in vertical mode must not change either.

Nothing outside these methods should need to change, because only locals are renamed. Any explanatory comments that mention old names need updating, such as the ExtendPoint note in the sibling that refers to yP. I will also check that no comment still says vexll or ifVer.

A good test renders each control into a DrawingGroup or DrawingVisual at a wide size, a tall size and a square size. It should assert the line segments, text origin and resulting Width. The square case must come out vertical. The tests should confirm 20 tick lines with the 8-pixel ones at multiples of 5, and a step of (length − 10) / 20 here against (length − 20) / 20 in the dashed control. They should also check that Color null falls back to black. Capturing this output before the rename and comparing after pins down that nothing moved.